The futures advanced trade ticket has no test showing that its ask arrow follows the last move of the ask, rising and falling. Only the options ticket is covered, and its checking logic lives inside that one test. The futures ticket should get the same coverage, with both tickets held to a single definition of the behaviour so the two checks cannot drift apart.

Right now the options test TicketShowsTheLastMoveOfTheAsk does everything itself. It fetches the ContractOptionsTradeLogic through TradeModuleHost.Field and subscribes to TradeDataUpdated on the host's thread. On each update it records DealerAskPrice with AskPriceMovement. It then pairs each recorded ask with the one before it, skipping a NaN previous ask and any entry where the ask did not change. It waits until both a rise and a fall appear, and asserts that every move shows Up when the ask went up and Down otherwise. The futures tests have none of this, and copying the block into them would leave two copies to keep in step.

My plan is to move the block onto the host as a helper that takes an ITradeLogic. The helper uses the host's own Run and WaitFor. The options test then just passes its logic in. The new futures test opens FuturesAdvancedTrade with Parameters(2), pulls "_tradeLogic" and passes that in. The helper keeps the existing filtering, so the first update with a NaN ask and updates where the ask is unchanged still do not count. It should pin down that both directions occur, and that each arrow matches its own move and not a stale one.